Starting money on this level, and on several others, passes through the difficulty money adjustment twice, so any difficulty bonus is compounded. On every difficulty except a neutral one, players start with more or less money than intended. Each level should apply the adjustment exactly once.

Right now `money` starts at 250, goes through `DifficultyAdjust_Money` during setup, and then goes through it again after `base.Initialise`, next to the `DifficultyAdjust_Reward` call. The old comments even admit the value is scaled twice. I keep the early call, placed after the base amount is set, and drop the later one. The early position keeps the adjustment next to the value it changes. I also want to check whether `base.Initialise` reads or resets `money`. If it reads it, it will now see the final figure. If it resets it, keeping the early call would be wrong.

The same duplicate appears in the other level files, so I fix all of them together and rewrite the comments that describe the double application. The new comment here calls the adjustment a bonus that gets added, which is probably how it works, though I should confirm that. A test should check that, for each difficulty, starting money equals 250 with the adjustment applied once. On a neutral difficulty the result should still be 250, as it was before.